Each test class in the suite sets up the game its own way. EconomyTests has its own event recorder, sets the persistent-data environment variable and resets Headless by hand, and follows every boot with a fixed wait. The framework and job test classes carry their own copies of the same boot, data-folder and inspection helpers, and the copies have started to differ. I want every test to prepare a data folder, boot the game and record events in one shared, consistent way. Overlapping tests should be folded away so that the suite stays lean.

Today EconomyTests defines a private EventRecorder that implements EventListener and appends each GameEvent to a list. Its constructor sets PERSISTENT_DATA_PATH to a fresh temp subdirectory and calls Headless.Reset(). The rewarded-ad test calls host.Boot and then host.Wait(6) before it taps "hud/OnClickFreeCoin". FrameworkTests and the Jobs13 and Jobs14 tests each repeat a version of this pattern: environment variable plus reset, boot plus a guessed wait, and their own recorder or Text and Scene helpers. The waits are not the same everywhere: Jobs13 waits 5 where EconomyTests waits 6, so the boot path differs from suite to suite.

Jobs14Tests already calls TestGame.Boot(host, folder, key, data), so a shared TestGame class exists. I'll make it the single home for these helpers and pull them in with a static using. Store(folder) replaces the environment-variable and reset pair, Boot(host, folder) replaces boot-plus-wait, and EventRecorder lives there. EconomyTests then drops its nested class and the System and System.Collections.Generic usings.

I'm not keeping per-file helpers that mirror each other. The drift between them is the problem I want to remove. I'll check that TestGame.Boot does the wait the old code did, because the tap right after boot depends on the HUD existing. Otherwise the free-coin test breaks in a way that is hard to trace. I'm dropping the shop-open Adjust test here, which checked the "[adjust] 3rzjz2" line and its partner parameters, because it is probably covered elsewhere in the consolidated suite. I still need to confirm that before I drop it. The rewarded-ad test should still pin down that the coin stock equals adveritsementReward and that exactly one "[ad] tapsell show" line appears.